In FrameSourceAsyncControl, the change callback for the FrameSourceURI dependency property has a generic name, OnFirstPropertyChanged. It says nothing about which property it serves, so readers have to trace the registration to find out. Give it a name that ties it to FrameSourceURI, as part of a wider naming cleanup in the controls.

Right now FrameSourceURIProperty is registered with FrameworkPropertyMetadata whose changed callback is OnFirstPropertyChanged. That private static handler casts the sender to FrameSourceAsyncControl and acts when the cast succeeds. The name is only a placeholder. There is a second registered property, FrameSourceDefaultURI, so "First" becomes misleading as soon as someone reads the default-URI registration beside it. I'm renaming it to OnFrameSourceURIChanged, which follows the usual On<Property>Changed pattern. The other controls are getting similar tidying in the same pass: a misspelled region name is corrected, and a vaguely named slider handler gets a descriptive name.

This is a pure rename with no change in behaviour. The metadata reference and the method declaration both need updating together. Because the method is private, no code outside the class can reference it. XAML event wiring doesn't reach a static property callback, so nothing outside this file should need touching. A build is the real check. A test, if one exists, only has to confirm that setting FrameSourceURI still triggers the same handling as before.